The public API of the image splitter control has misspelled names. The panel selector is `DeatiledPanel` and the state flag is `DetailedPanelExpended`. Callers must use these names exactly as spelled, which is awkward and looks careless. I want them spelled correctly as `DetailedPanel` and `DetailedPanelExpanded`, with the toggle behaviour unchanged. The tests should also use the corrected names.

In the control, the property `DeatiledPanel` reads and writes a field named `_clapsePanel`. `DetailedPanelExpended` wraps `detailedPanelExpended`, and the saved size lives in `detailPanelExpendedSize`. `ToggleDetailedPanel` switches on the selected panel and returns for anything other than Panel1 or Panel2. When the panel is expanded it stores the size and hides the panel. Otherwise it restores the size and shows it, and in either case it then flips the flag. `EnsureDetailedPanelVisible` and `OnLoad` read the same flag. The problem is the spelling, not the logic. I am renaming the public members and the private fields together so that the internal names match the public ones. That includes `_clapsePanel`, which is also a misleading name for the detailed panel selector.

I am doing a straight rename rather than keeping obsolete aliases under the old names. This is a breaking change for any consumer that sets `DeatiledPanel` or reads `DetailedPanelExpended`, so I still need to search the rest of the project for those names, including designer-generated code. The tests in this file set the property in object initializers and assert on the flag. Updating them to the new names keeps pinning the same behaviour: hidden at first, shown after a toggle, still shown after `EnsureDetailedPanelVisible`, hidden again after a second toggle, and a splitter click opening the panel.